The plugins settings page does not build against the current shared UI helpers. Its theme-change call passes controls the old way, and it keeps a using directive for the SportTracks Device namespace that it no longer needs. It should compile and re-theme its controls the same as before.

Right now ThemeChanged passes labelInstalledPlugins, viewPluginCatalogButton, pluginsList and bannerPluginDetails to ControlUtils.ThemeChanged as loose trailing arguments. ControlUtils.ThemeChanged probably takes an explicit Control array now, not a params list. Other pages such as TextOptionsPage get the same treatment, and ControlUtils.SetText is handled the same way there. I'll wrap the same four controls, in the same order, in a new System.Windows.Forms.Control array. I use the fully qualified type because this file also imports the DravoVanSoftware Common Visuals namespace. The new TimeSpanOptionsPage uses a plain Control array, but there the name may be less ambiguous.

The using for DravoVanSoftware.SportTracks.Device seems unused, so I'll drop it. I still need to confirm nothing in this file depends on it. The rest of the method stays as it is: the call into detailsPage.ThemeChanged and the lock-colour rebuild. The check is that the page compiles and that all four controls still pick up theme colours when the theme changes.